The variable names in the shim service's log setup are misleading. `cleanLogFileDir` actually holds the common application data folder, and `cleanLogFileName` holds a directory, not a file name. The names should describe what each value really contains, so the startup logging code is easier to read and maintain, with no change in behaviour.

The startup code gets the CommonApplicationData folder and stores it in `cleanLogFileDir`. It then builds the Alvovio\Alvovio System Recovery\Logs\ path and stores that in `cleanLogFileName`. The "clean" prefix means nothing here. The second variable is called a file name but is a directory that gets created when missing and then combined with "ShimService.log" to make `logFile`. Anyone reading it has to work out the real meaning. I'll rename them to `commonAppDataDir` and `logDir` and keep every operation the same. That covers the path combining, the appended Logs suffix, the existence check, the directory creation and the final combine.

This is a local rename only, so the resulting path must not change. A test, or a manual check, should confirm that the log still lands at the same Logs\ShimService.log location under CommonApplicationData. Next to this I'm also renaming the terse `smf` semaphore variable in the service startup to `semaphore`, for the same reason.